The POS module's order-modifier code is harder to read than it should be. The check for whether a menu item portion is fully modified carries a stray "1" suffix, and there are throwaway temporaries and a misleading loop variable name. The names should say what they mean, with behaviour unchanged.

The public check named IsFullyModified1 reports whether an order's modifiers fully modify a portion. Its doc comment says a null portion counts as fully modified and group ids of zero or less are skipped. The "1" suffix says nothing about what it does, so I'm renaming it to IsFullyModified. Because it is public, every caller has to move to the new name in the same change. I still need to search the project for all of them, including any reflection or XAML binding that uses the string name. Nearby, the loop over the first selected order's OrderModifiers goes through a one-use variable OMs, and I'll iterate the expression directly. Elsewhere, lstOrderModifiers is assigned once and used once, so it gets the same treatment. The handler that removes deselected orders calls its variable newOrder while looping over RemovedItems, so removedOrder fits better.

None of this should change behaviour. I'm keeping each expression exactly as it is, not adding guards or reshaping logic, so the edit stays a pure rename. A test should pin down IsFullyModified's documented behaviour under the new name, including the null-portion case and skipped non-positive group ids.